Several methods in the import editor code store a result in a temporary variable only to return it on the next line, as in the type converter's ConvertTo and its tooltip lookup. This adds noise. The aim is to return these expressions directly, with no change in behaviour.

In the converter, ConvertTo calls GetValueText when the value is non-null and the destination is string, assigns the result to stringValue, and returns it. The tooltip method builds a key from the type's full name and the value. It picks the localized string if LocalizationHelper contains the key, or falls back to the key itself, and stores that in localizedString before returning it. Neither variable is used for anything else, so returning the expressions directly changes nothing. The call order, the null check and the fallback to the raw key all stay as they are.

The same pattern appears in the other converter, the device detectors' GetDevices, the thumbnail CachedBitmap creation and the stop-motion document retrieval, so I'll clean those up at the same time. No new tests are needed.